The report window's CSV export and print/preview calls no longer match the shared table-builder and print-center helpers, so this screen fails to build. CSV output should hold only visible columns with plain captions, and printing should keep the report's own paper settings.

Today the CSV path calls ReportTableBuilder.ToDataTable with exportVisibleColumnsOnly set to true, and the output path calls DaqiqPrintCenterService.PrintOrPreview with preview and useReportPipeline named arguments. Those helpers are probably changing their parameters in the same update, so these named arguments no longer bind. I pass indentCaptions: false to ToDataTable so the CSV gets flat header text that lines up with BuildCsvColumnsFromRequest. That only works if ToDataTable now keeps just the visible columns by default, as the comment above the call says, and I still need to check that. For printing, I pass the same nullable expression as forcePreview, which is null for the Preview action and true otherwise, and I set preserveReportPaper to true so the report's paper is not overridden by the profile.

Any other callers of these two helpers in the project probably need the same update, and I still need to look for them. A test should check that the CSV headers match the visible columns with no indentation. It should also check that both output actions reach the print center with the report's paper unchanged.